When the stock log fails after a Handler or Securit assay has already been saved, Insert, Edit and Delete throw instead of failing quietly. They should return null or false and record the original error, since the assay data itself is already committed.

Each catch block in these services calls transaction.RollbackAsync() unconditionally, then disposes and logs. The stock log call probably runs after the transaction commits. So when it throws, the rollback targets a finished transaction and can throw itself. That escapes the catch, so LogError never records "stock log is down" and the caller gets an exception instead of null or false. The fix is to guard the rollback on db.Database.CurrentTransaction being non-null. EF clears that once the transaction commits. I prefer this over a try/catch around the rollback, which would hide real rollback faults. It is also less invasive than moving the stock log call inside the transaction.

Dispose and LogError still run as before. The same edit is needed in the Securit service's three catch blocks. A test with a stock log that always throws should check three things. Insert returns null with the assay row saved and its TotalProductCost intact. Delete returns false with the row gone. Each failure is written to ServiceErrorLog with the stock log's message.